When a player enters a world through a vortex portal entry point, the game should remember that portal's map position on the player. Right now that position is not recorded reliably, because it is written before the local player exists. Portal-related behaviour that depends on it then misbehaves.

In SetPlayer, the code resolves the entry point from NetworkClient.currentWorldEntryPointID. When that point's block type is VortexPortal, it assigns worldPoint to player.lastMapPointInVortexPortal right away. But `player` is only set a few lines later, from the Player component on the freshly instantiated playerPrefab. At the moment of assignment, `player` is either null, which probably throws, or still points to a player object from an earlier load. Either way the value never lands on the new local player.

I could move the whole entry-point lookup below the Instantiate call. That doesn't work, because the lookup sets worldPoint, which the Instantiate call uses for the spawn position. So I'll record a boolean, enteredThroughVortexPortal, during the lookup and apply worldPoint to the new player right after SetIsLocalPlayer. This keeps the spawn position logic unchanged. It also means the field stays at its default when entry isn't through a portal, or when currentWorldEntryPointID is empty. A test should enter through a vortex portal and check the new player's field equals the portal point. It should also enter through another block type and check the field isn't set.